When a window's aspect ratio is locked to a template, the window ends up the wrong shape whenever the template's rows and columns don't divide evenly. For example, a 3×2 template gets a square window, or a collapsed one. The locked dimension should follow the template's real rows-to-columns proportion.

With LockVRatio set, the code sizes CurrentWindow.Width from the target screen's working area and WindowWidth. It then multiplies by HToWFactor, computed as NewTemplate.Rows / NewTemplate.Columns. LockHRatio does the mirror image with WToHFactor. Rows and Columns are probably integers, so the division is done in integer arithmetic and truncated before it is stored in the double. Two rows over three columns yields 0, which gives a zero height. Three over two yields 1, which gives a square window. Only exact multiples come out right.

The fix is to cast the numerator to double in both factors so the division happens in floating point. I'm keeping the fix local to these two expressions rather than changing the types of Rows and Columns, because other code probably depends on them being integers. A zero Columns or Rows would now yield infinity instead of an exception, which is worth a look. A test should check that a 2×3 and a 3×2 template produce windows in a 2:3 and 3:2 ratio.